The return screens have no end-to-end test coverage. Today the waybill-return tests only check numbering, so nothing catches a break in the purchase-return (Alıştan İade) or sales-return (Satıştan İade) flows. We want UI-driven tests for each. They should check that a new return gets the next number and the right defaults, that the date pickers fill the fields, and that lines are added by list pick or barcode with correct totals and warehouse. They should also cover removing or editing a line from the grid, saving to the return list, and reopening and saving again. These screens post stock movements, so regressions there are costly.

The test class already drives forms through the main menu with PerformClick and checks the database through Scalar and Query. Its helpers NewCari, NewStok, ClickCell and RowOf cover what these tests need. The existing waybill-return tests stop at the form's defaults and the next irsaliyeno. The two invoice-style return screens, frmhrkiadealistan and frmhrkiadesatistan, have no coverage at all, even though they write tbl_iade and tbl_stokhareket and recompute header totals on every line change.

I'm writing one long scenario per screen and not many small ones. Much of the behaviour is state carried across steps: the iade_id created by the first Stok Ekle, totals recomputed after each add or remove, the number after a save, and the record reopened from frmlstiade. Splitting the flow would mean rebuilding that state in every test. I'll keep the expected values small and exact so each step's arithmetic can be checked by hand and explained in a short comment.

For the purchase return I check that the number is the max iadeno for iadeislemturu_id=2 plus one, wrapped in ISNULL in case the table is empty. I also check the dropdown defaults 2, 3, 2, 2. Date picking goes through frmtarihsaat. Setting dtp_dat_tarih.Value should write the field at once, since the picker is modeless. The first line is picked from frmlststokgirisliste and must price at the purchase price of 10: 2 × 10 plus 18% VAT gives 23.6. The second line comes in by barcode with a 10% discount: 5 × 4 = 20, less 2, plus 8% VAT, gives 19.6. So the header should read 7, 40, 2, 5.2, 43.2. Every tbl_stokhareket row for the return should carry hareket_id 3 and depocikis_id 2. Clicking the first line loads its quantity, and Stok Çıkar should leave 19.6. Saving must persist the dates, cari, description and payment fields, show the list with the new row, and move the next number on by one.

For the sales return the key difference is pricing. The line must take the sales price of 25, not the purchase price. With VAT-included mode (kdvdahilharic 3), 4 × 25 gives exactly 100. Clicking the grid row and re-adding with quantity 2 should update that line, not insert another. Exactly one movement row with hareket_id 2 should remain, and the total should be 50. That case is the one I'm least sure of, because editing and adding share a button.

I'm unsure whether depogiris_id 2 shows up as depocikis_id on the movement rows for a sales return. The tests assert depocikis_id=2 there, so the form's insert logic probably maps it that way, and I still need to look at that mapping. The header check uses depogiris_id.

Yeni Fatura should clear the iade id to -1, empty the cari and advance the number. Reopening the saved return is a double-click on frmlstiade, so ClickCell needs the OnCellDoubleClick variant. The reopened form should show the original number, date and cari. Saving again should keep the total at 50 and leave the list visible. Dates are compared as dd.MM.yyyy strings to avoid trouble with the time part.